Two report numbers come out wrong. A person's project share in the per-user weekly spent-time report is project hours over a fixed 40-hour week, when it should be their share of all hours spent. The daily report grouped by user and task type also gives users with tasks an extra row holding only their id and name. The tests should pin both fixes.

The weekly per-user summary sets ProjectSpentTimePrecent to TotalProjectTime / 40f. That ignores the date range and the person's real hours. It should be TotalProjectTime / TotalSpentTime, the same total already computed just above it. For user A the test already checks 4 project hours out of 15 in total, so I will assert 4f / 15 with a five-decimal tolerance rather than an exact float match. A user with zero total hours would now divide by zero; the core change is responsible for that case, and it still needs a look there.

In the daily table, maxCount is reset to dataRowList.Count at the start of every date. After the loop it therefore holds the row count from before the last date, and the user-only row gets added whenever the last date created no new rows. The current test works around the stray row by also requiring the task-hours column to be non-null. Once the reset goes, that row should appear only for users with no dates or no tasks. So I will select user B's row by user id alone and let Single fail if a duplicate returns.